In the per-face loop of RealSenseInput, the local holding each face's pose data is named poseDataOut1. The name looks like a leftover and says nothing about what the value is. It should get a clear name so the head-tracking code reads easily, with no change in behaviour.

Inside the loop over faces, I take each face from FaceDataOutput.QueryFaceByIndex(i) and store face.QueryPose() in a local named poseDataOut1. That local is then used three times: for the head rotation angles via QueryPoseAngles, for the head position via QueryHeadPosition, and for faceConfidence via QueryConfidence. The name is odd, with an "Out" and a "1" that mean nothing here. It makes the reader think of out parameters or a numbered series, and there is no second pose variable. I'll rename it to pose, which matches what it holds and sits well next to face, poseData and headdata.

This is a rename only. Every use of the local stays in this loop body, so nothing else in the file needs to change. I'm not touching the names poseData or headdata, the success flags, or the confidence checks, so behaviour stays the same. There is no new logic to test. A compile and a quick run with a tracked face should show that rotation, position and confidence still update as before.